The guards that stop a source-document lifecycle update, and the guard on the corrective-posting path, detect changes to the whole correction lineage using a different capture from the lifecycle lineage capture those same guards already take. The whole-table lineage checks should use the lifecycle lineage consistently. Then a concurrent change anywhere in the link table is judged by the same rule the lifecycle code relies on, and the save aborts and rolls back in full. Ordinary saves with nothing changed underneath must still go through.

In the lifecycle update, after the reversal and before the state update, I take four snapshots: the inventory effect via `SilaInventoryValuationReplayService.CaptureSourceSnapshot`, a whole-table "fiscal" lineage taken with ids 0, 0, the source details, and the effective lifecycle lineage for this document. After the update, each is recomputed and compared, and any difference throws `DBConcurrencyException` so the transaction rolls back. The fiscal snapshot is the odd one out. It goes through `CaptureEffectiveLineage`, while its neighbour uses `CaptureEffectiveLifecycleLineage`. The corrective-posting method in the other file has the same split for `sourceLineage`. So the whole-table check is judged by a different notion of lineage than the lifecycle code uses elsewhere. That is probably narrower or stale, since the comment promises that a change to any linked document aborts.

The fix is to call `CaptureEffectiveLifecycleLineage(con, tx, 0, 0)` for the fiscal snapshot. It must be swapped at both the capture and the comparison. Changing only one side would make the strings differ on every save and abort everything. I prefer this to dropping the fiscal check in favour of the per-document lifecycle lineage. The 0, 0 call is the one meant to cover the whole link table, and keeping it preserves that coverage.

The corrective-posting path changes together. It captures with 0, 0 before the new document exists and compares with `nativeInvoiceId`, `destinationSheet` afterwards. That only works if the lifecycle capture yields the same text for an untouched table whatever ids it is given, which I still need to confirm. Once both callers move, `CaptureEffectiveLineage` may have no callers left, and I should check that. Tests should pin down three things: an undisturbed lifecycle update and an undisturbed corrective posting both succeed, and a concurrent edit to an unrelated linked document's lineage makes each throw and roll back.